The private handler in TownMediator that applies the main UI style has a misspelled name, "Sytle" instead of "Style". It makes the code harder to search and read. The handler should be spelled correctly, and its behaviour must not change.

TownMediator dispatches notifications in a switch. For the main-UI-style notification, it unboxes the body to int, casts it to TownUI.MainUIStyle, and passes the result to a private method named OnSetMainUISytle. That method checks _UI for null before acting. The only problem is the transposed letters in the name. Anyone grepping for "Style" misses the method, and the typo looks careless next to the correctly spelled enum.

I'm renaming the method to OnSetMainUIStyle and updating the call in the switch. Nothing else in the method or the unboxing cast changes, and the existing comment about unboxing stays accurate. The method is private, so callers outside the class are probably not affected. Still, I should search the project for the old spelling in case reflection, a string reference, or a partial file uses it. No new test is needed. It is enough that the project compiles and that the style notification still reaches the renamed handler.